The boss-level tests check that the success panel exists after the final boss (or the last of the four quarters) dies, but never check that it is absent beforehand. A panel that shows too early would still pass. The tests should prove that the panel appears only once the fight is won.

At the moment, the boss test waits for the "weak" animation and then kills the boss. The quartered boss4 test kills three of the four quarters and asserts that the level is still playing. Both then check that GameObject.Find returns the successpanel under Anchor. This is only half the check, because the fixture builds the panel up front. GameObject.Find returns active objects only. If the panel starts active, the post-kill NotNull assertion is true no matter what the game does.

I will make the test setup in the other file deactivate the successpanel with SetActiveRecursively(false) after it adds the star children. Each test then asserts that Find returns null right before the decisive kill. In the boss4 case that means after three quarters are dead, which also pins down that a partial kill does not count as success. The existing NotNull after the last kill stays as it is, so the pair now proves the transition. One thing I still need to look at is the first test's code after the kill, to see whether it also asserts the panel appears.